When a favourites search filters the list, the matching entry never settles to the panel's width. Separately, a video page whose sixteenth script holds no link makes the player fail instead of simply not playing. Both should behave gracefully, and tests should guard them.

Search in the favourites form runs on a thread that TextBox1_TextChanged starts and joins. The favEntry controls it creates therefore belong to that worker thread, and their timers never tick, so an entry never resizes to the panel. Search also appends to animeNames while looping over animeNames.Count, which grows the list under the loop. Calling Search directly on the UI thread and dropping those appends fixes both. To pin this in the search test, after filtering to "Quiet Garden" I wait with Until until favEntries[0].Width equals flowLayoutPanel1.Width - 25. Only then do I clear the text and check that both entries come back. That wait only succeeds if the timers really tick.

In the player, extractVideoURL calls Substring(i, length - i). When the script has no quote, that length is probably negative and the call throws. The caller only checks scripts.Length > 16. I'll clamp the length to zero so a script with no link yields an empty string. The caller then also requires a non-empty result before playing, so downloading stays disabled. The test calls extractVideoURL through Invoke with "var ads = [];" and expects an empty result.